Menu 2-3-9, the GRRF under Eventuais/Rescisão, gives no way to produce the GRRF.RE file that pays the rescisory FGTS of dismissed employees. The form already asks for the employees, the payment date and the FGTS balance for the fine, but nothing is written. The option should write GRRF.RE in the SEFIP layout to a folder the user chooses. It needs the company header, one worker record carrying the termination's movement and withdrawal code, notice, remunerations and fine balance, and the closing record. Without this file, terminations with rescisory FGTS cannot be paid through the system.

Today the SEFIP code in SR_FGTS84 works out the movement code from motivodemissao inside the REG32 routine. It is a Select Case that maps, for example, 11, 14 and 20 to I1 and everything unlisted to L. The GRRF worker record needs the same code. So I'll lift that mapping into a small private function, SEFIP_Codigo_Movimento, and have REG32 call it. That way the two files cannot drift apart, and REG32 keeps its current behaviour, including setting the "S" indicator for I1, I2, I3, I5 and L. Copying the Select Case into the new routine would be quicker, but it would duplicate a table that has to follow tabtabx 508.

The Frm400 setup for this option gains a line 410, "Local do Arquivo para a GRRF", defaulting to C:\001\. The Frm400 dispatcher routes RESCISAO_GRRF to a new Gravacao_GRRF. That routine refuses to run when no employee is chosen or when the folder doesn't exist. Otherwise it deletes any old GRRF.RE and opens it in Random mode on file number 30 with the record length of GRRF00, then writes REG00, REG10, one REG40 per chosen worker and REG90. The records reuse the SEFIP helpers (SEFIP_Num, SEFIP_Alfa, SEFIP_Trabalhador) so padding and formatting match. REG00 takes the payment date from line 405 only if it parses to 8 digits, and blanks it otherwise. The line 408 balance is stored in tabreg 1/156.

Edge cases: a missing folder raises message 0032 and sets ERRO. An empty selection raises 2000. An existing file must be replaced rather than appended to. The notice may be indemnified, so the record carries an aviso type and amount.

The test should drive 2-3-9 for ANA after the termination is calculated, with a PIS and withdrawal code 1 set. It should type 05/04/2024, 12.000,00 and C:\GRRF\, and expect the "GRRF gravado" message. It then checks that the file has four lines with codes 00, 10, 40 and 90 and that the payment date is at column 291. In REG40 it checks the PIS, the padded name, "I115032024" + "01 " + "215032024", the notice of 7.000,00 at 238, the balance of 12.000,00 at 305, and "*" at 359.